The bussine_new script builds its PlayerPrefs keys by calling RuntimeServices.op_Addition from the Boo.Lang.Runtime library, which makes it depend on that library. Other scripts do the same. The script should build these keys without the Boo runtime, and each lookup should read the same key it reads now.

Right now bussine_new checks PlayerPrefs.GetInt three times on a key made by RuntimeServices.op_Addition("ITEMS_0", this.id). It compares the stored value against 3, then 1, then 2, and then compares varS.NIVEL_PRIMARY with this.id * 4 or this.id * 4 + 36. The only reason the file imports Boo.Lang.Runtime is this concatenation helper. C# string + int concatenation already produces "ITEMS_0" followed by the id in decimal, so plain "ITEMS_0" + this.id should give the same key. With the helper gone, the using directive can go too. I can't see a cleaner option than the native operator. A shared key-builder function would be more than this small fix needs.

The same pattern shows up in aviso_ver_final, aviso_msg, evento_logros and estadisticas, so I am clearing those in the same pass. In those files, arithmetic operands need parentheses, for example "investments_" + (M_INV - 1), so the subtraction happens before the concatenation. Trailing additions of string.Empty add nothing and can be dropped. This file has no arithmetic inside a key, so its keys need no such care. A useful test would set ITEMS_0 followed by an id to 1, 2 and 3 and check that the nuevo flag comes out the same as before.